Two small mistakes in BgCtrl need fixing. The nearest-zombie lookup can pick a zombie that has already gone back to the pool, so it targets something invisible. The fallback for choosing a flying-item prefab can never pick the last prefab. Both should consider only valid choices.

The nearest-zombie loop walks sceneZombieList and keeps the zombie with the smallest positive x-distance ahead of cameraTarget. It never checks whether that GameObject is still active. Despawned zombies probably stay in the list while they sit in the pool, so an inactive one can win. The smallest fix is to add an activeSelf check to the existing condition rather than prune the list, since other code probably depends on the list's contents. A test should place an inactive zombie closer than an active one and expect the active one back, or no result when only inactive zombies are ahead.

In the flying-item picker, the fallback calls Random.Range(0, flyItemPrefabs.Length - 1). The int overload excludes the upper bound, so the last prefab is never reached, though with a single prefab the range is (0, 0), which still returns index 0. Passing Length fixes this. A test should confirm every index, including the last, can come from the fallback.